The layered (hierarchical) arrangement gives poor or wrong results in several cases. When the whole graph is arranged with no subset, nodes do not get their final grid spacing. When only a subset is arranged, nodes outside it still take part in layer assignment. Cycles are broken by the nodes' order in the graph, not by the computed ordering. The crossing count undercounts crossings. Ties in the barycenter ordering are not fully resolved. The layout should reflect the intended algorithm: fewer crossings, sensible cycle breaking, and correct handling of both subset and whole-graph arranges.

Several steps in this layered layout work on the wrong set of nodes. The final loop multiplies Left and Top by gridSize1 and gridSize2, but it walks nodesToArrange. Layer assignment, which uses Top as the layer and Left as the running count inside it, walks all of graph.Nodes. nodesToProcess probably already covers both modes: it is the given subset, or every node when no subset was given. So I switch both loops to it. Then a whole-graph arrange gets its grid restored, probably because nodesToArrange is empty in that case. A subset arrange no longer gives layers and widths to nodes it should leave alone, and layer widths count only nodes that are really being placed.

Cycle breaking builds nodesInInternalOrder from nodesS1 and nodesS2. It then sets __index from each node's position in graph.Nodes, and FindBackwardEdges compares exactly those values. That throws away the computed order: backward edges come from insertion order. Numbering nodesInInternalOrder instead is the smallest correct fix. I should check that every node FindBackwardEdges sees is in that list, so that none keeps a stale __index.

In the tie handling after sorting dists, each run of equal values is re-sorted with MergeSortDoubleArray, starting at lastindex for num entries. The start of the next run is recorded as j + 1, one past where it seems to begin, so I change it to j. The run still open when the loop ends is never sorted, so I sort it afterwards when num > 1. A test should have ties at the very end of the array, and ties right after a run break.

The two crossing-count routines walk two sorted neighbour lists. When nodes1[id1] > nodes2[id2], they add only 1. But every remaining entry of nodes1 from id1 onward also lies beyond nodes2[id2], so each of those edges crosses. The cost must grow by nodes1.Count - id1. I apply the same fix to both copies. A test should pin this down with neighbour positions such as {2, 3} against {1}: that must count 2 crossings, not 1. Other tests should cover a whole-graph arrange ending on grid multiples, and a subset arrange leaving outside nodes untouched.